Proxy objects for geolocation data, coordinates, bounding boxes and JSON records each keep a small native link block through their weak pointer helper. That block is freed only when someone calls Dispose. When a proxy is dropped without being disposed, whether it is an owning proxy or a non-owning reference to the same native object, the block stays allocated for the life of the process. Undisposed proxies should release their link once the garbage collector reclaims them, so that forgetting Dispose does not slowly leak native memory.

Each of the four weak pointer classes (GeolocationDataWeakPointer, GeographicalCoordinateWeakPointer, GeolocationBoundingBoxWeakPointer, GeolocationJsonRecordWeakPointer) allocates 8 bytes with Module1.AllocateMemory in its constructor. It stores the result of the matching Set…Pointer call in m_weakPtr. The only way to free that block is through DestroyPointer, which calls deleteWeakPointer, and that runs from the IDisposable path. None of these classes has a finalizer. So a proxy that goes out of scope undisposed leaves its link block live forever. This happens whether the proxy owns the native object or only references it.

The classes already follow the Dispose(bool) shape, so the smallest fix is a finalizer on each that calls Dispose(false). I prefer this to adding a finalizer on every proxy type. The weak pointer is the object that owns the allocation, so it should be the one that guarantees its release. Putting the finalizer there also covers every proxy that holds one through m_wpRefObject, with no ordering problem between proxy and helper finalizers. I still need to confirm that Dispose(false) actually reaches DestroyPointer and does not skip native cleanup when disposing is false. I also need to check two guards. The first is that a normal Dispose either suppresses finalization or clears m_weakPtr, so the finalizer cannot free the block a second time. The second is that deleteWeakPointer touches only unmanaged state, because by the time it runs on the finalizer thread, other managed objects may already be gone.

The server native wrappers (IGeolocationServerNativeWrapper and its Create and Load variants) have the same gap for the server they own. They need a matching finalizer that releases the server only when owning. Disposing a non-owning wrapper must still leave the server alone. Other weak pointer classes elsewhere in the project probably deserve the same review.

For tests, I want one per referenceable kind. It builds an owning proxy and a non-owning reference proxy to the same native object inside a NoInlining method, so the JIT cannot keep them rooted. It then reads each proxy's link through reflection on m_wpRefObject and m_weakPtr and asserts both blocks are live. After a full collect with pending finalizers, both must no longer be live. For the server wrappers, an abandoned wrapper should free the server after collection only when it was owning. A non-owning one must leave the server allocated, and the test then frees it itself.